When a depth resize request is rejected and the splitter width is rolled back to its previous value, the view keeps showing the rejected width. The revert should notify bindings so the displayed splitter matches the restored value and stays consistent with what was accepted.

Right now, after invoking CmdMessage with sdoNotifyDepth and sdoResizeDepthResult, I query FIELD_DEPTH_CALC_OFFSET with a default of false. If it comes back true, I assign prev straight to _DepthStackSplitter. That writes the backing field without raising a property change, so anything bound to the splitter still holds the new width even though the model has reverted. The comment even says no notification is raised, which is exactly the bug. When nothing is sent, the reply stays empty, the query falls back to false, and the new width correctly stands.

I'll route the revert through SetField<GridLength>(ref _DepthStackSplitter, prev). That probably raises the notification for the bound property, and I need to confirm which name it uses and whether it skips notifying when the value is unchanged. I'll also rewrite the comment. A test should pin down that a true result both restores prev and fires exactly one change notification, and that a false result leaves the new width without a revert.